Meshes can only smooth normals, either plain averaging or angle-based averaging, so there is no way to get faceted shading where each triangle shows its own flat normal. Also, meshes of different natures cannot be merged freely. Users need a neutral nature that merges with any other, plus a flat per-triangle normal mode.

Today the normal averaging enum ends at AveragedByAngle, and the normal regen switch dispatches AveragedByAngle to ComputeSmoothNormals while anything unrecognised falls to a default that does nothing. A faceted look therefore needs either splitting vertices or some outside trick. I add a PerTriangle member and, in the regen switch, fill cachedNormals from ComputeFaceNormals(_vertices, TriangleIndices). That keeps the averaging choice on the existing enum rather than adding a separate flag that could conflict with it. One thing still needs a look: whether cachedNormals sized per triangle works with the draw path, and whether shared vertices get drawn with flat shading.

Separately, the mesh nature enum gets UseWinsAttributes, meaning the mesh has no nature of its own and merges with a mesh of any nature. The merge logic in other files must honour it, probably by taking the other mesh's nature. Tests should pin down that PerTriangle gives exactly one normal per triangle, equal to the face normal, and that merging a UseWinsAttributes mesh with meshes of each nature succeeds.